Several generated model classes have repeated string properties, such as ProductCode__5_10_0 and GoodsTNVEDCode__5_10_0 here and CountryCode or VisualIdentifierCIMId elsewhere, that carry the standard regular-expression validation attribute. That attribute checks a single value, so on a string array it probably tests the array object rather than the codes inside it. Any non-empty array then fails validation whatever its contents. Each element of these repeated properties should be checked against the existing pattern, so valid data passes and a single bad code is reported.

Today ProductCode__5_10_0 and GoodsTNVEDCode__5_10_0 are string arrays mapped as repeated XmlElement entries ("String[]") across the 5.x versions, but they are decorated with the plain RegularExpression attribute using "\\d{4,10}". As far as I know, the DataAnnotations version converts the whole value to a string and requires the pattern to match all of it. For a string array that string is probably the type name, so a valid list of TN VED codes fails, and a null array passes. The same mismatch sits on the CountryCode, VisualIdentifierCIMId, CodeListProvideMethodCode and ProductCodes arrays in the other data-object classes, so all of them change together.

I will use an AlbModel.EachRegularExpression attribute that takes the same pattern string and applies it to each element of an enumerable value. If it does not exist yet, I will add it. Keeping the pattern literal means the generated attribute line changes only in its name, and the properties stay string arrays that match the "String[]" mappings. Per-property custom validation methods would also work, but they would scatter code across every generated class. Changing the property type is not an option, because the serialisation attributes expect arrays.

For edge cases, the per-element check should keep the standard attribute's whole-string semantics, so "\\d{4,10}" still rejects "12ab". A null or empty array should pass and leave the question of required-ness to other attributes. Null or empty elements need a deliberate rule, probably treated as valid like the single-value attribute treats them. The error message should identify which element failed.

Tests should pin down these cases:
- An array of valid codes passes.
- One bad element among good ones fails.
- A null array passes.
- An anchored pattern such as the ProductCodes one still behaves the same.